The TR business classes, including the one that handles client-type and segment ceilings, still build their field metadata and fill their lookup tables through the older FieldManager.AddFieldInfo and TableManager.LoadTableBySummaryProcedure calls. The rest of the GARRERIA.HRMBusiness code is moving to the current field-lookup and localized table-loading calls. This class should do the same, so it behaves like its siblings and shows lookup data the same way. The field list, its types, and which lookup tables get loaded must not change.

Right now this class's field-setup routine builds FieldCollection from 23 calls to GARRERIAMain.FieldManager.AddFieldInfo. The list runs from Client_Type_Code through the Product_* codes, the FromDate/ToDate range, the approval columns, and the audit columns InputUserId, InputTime, LastEditUserId and LastEditTime. The date columns are typed DbType.DateTime, and the rest are strings. After the list is built, a set of fields is marked excluded. In the lookup-loading branch, the ceiling table comes from TableManager.LoadTableBySummaryProcedure, called with the DataSet, "Dm_Ceiling" twice, and the procedure name held in strSumarryCeiling, which is "TR_GetListCeilingData".

The sibling TR classes for client types and expense types are being switched to FieldManager.GetFieldInfo and TableManager.LoadLocalizedTable. If this class is left on the old pair, the TR module ends up using two different ways to resolve field metadata and load lookups. I want every class in the module going through the same path. The name of the new table call suggests it loads localized lookups, and this screen should get whatever it provides, as the others will.

The simplest form of the change is to swap the calls and nothing else. Each GetFieldInfo call keeps the same table name, column name and DbType as its AddFieldInfo call had, in the same order. The existing DateTime types stay as they are and are not brought in line with the DbType.Date that the sibling files use for their audit columns, because that would be a separate change in behaviour. I could keep the old names alive as thin wrappers and leave this file alone. But the siblings are being edited directly, and a partial switch would make it hard to tell later which path is meant to be used. The exclusion block after the field list should need no change, since it works on the collection and not on how each entry was obtained.

The ceiling load is the part that needs care. Elsewhere, the table call's last two arguments are a value column and a display column, such as Client_Code/Client_Name or Position_Code/Description. Here they are the table name again and the name of a stored procedure, and the nearby comment says ceilings come from a summary procedure rather than a plain query. I keep the arguments as they are, but I still need to check the LoadLocalizedTable signature. It must handle this four-argument form the way the old method did, running TR_GetListCeilingData and registering the result under "Dm_Ceiling", and not treat the last argument as a display column. If it does not, this call site needs a different overload and should not be changed blindly.

The resulting dtCeiling local is never read; the table only matters through the DataSet, so that stays as it is. The segment load that sits next to it should also get a look, in case it uses an old call that falls outside these lines. The remaining files in the module probably need the same rename, and anything that still calls AddFieldInfo or LoadTableBySummaryProcedure should be found by a search rather than by assumption.

A test should check that FieldCollection still holds 23 entries with the same names, order and DbTypes, and that the excluded set is unchanged. It should also check that, after the lookup step runs, the DataSet contains a "Dm_Ceiling" table whose rows match what TR_GetListCeilingData returns. Comparing the ceiling rows before and after the change would catch any misreading of the argument order.